A load's left position label in the beam design editor has no working controller, so that label is probably missing or unusable while the neighbouring load labels work. The left position label should be created and should respond to taps the same way the others do.

Today leftPositionLabelController is a get-only property and, as far as I can tell, nothing ever gives it a value. The other label controllers, such as springConstantLabelController, are each built in the same setup code as a BeamObjectLabelController over beamView.labelViewSpaceFromRenderToScreen and beamView, with loadInteractionController set to _controller. Anything that reads the left position controller probably gets null. I could move the construction into the constructor to keep the property get-only. But beamView and _controller are already at hand in the setup code where its siblings are created, so I will create it there the same way and give the property a private setter so that code can assign it.

rightPositionLabelController stays get-only, and I still need to check whether it is actually assigned somewhere. Callers that may have guarded against a null left controller also deserve a look. A test should open a design with a point load, paint the view, and check that the left position label exists and that tapping it reaches the load interaction controller.